Test classes that run after another test class has already created a database fail or behave oddly. Each class points DataDirectory at its own folder, but the database context still acts as if the database were already set up. Every test class should get a properly initialised database in its own folder, whatever order the classes run in.

The test setup creates a DataServiceVelvaTra and initialises it with the connection string from FnWrapper.GetL9opft5789(). It then sets the DataDirectory for the AppDomain to this class's Ordner and calls CreateDataBaseIfNotExist and LoadDatendatei. Entity Framework runs a context's database initializer only once per process per connection string. The connection string refers to DataDirectory, so its text stays the same even when the folder changes. Once an earlier test class has triggered initialisation in its own folder, EF skips the initializer for later classes, and the database in the new folder is never set up.

To fix this, right after setting DataDirectory I open a VelvaTraCfDbContext on the same connection string and call Database.Initialize(true). That forces the initializer to run again for the current folder. It has to happen after SetData and before CreateDataBaseIfNotExist, and I dispose the context at once. I could instead give each class its own connection string, but that would touch the production setup, so forcing initialisation only in tests is narrower. To check it, run several database test classes in one process, in either order.